The loot types' constructors now take two more arguments: an optional reference and a position. This screen's round-reward loot generation still calls them the old way and no longer builds. It needs to build again and hand out the same rewards at the same odds.

The method picks a reward from `percent`. In round 1 (`l==1`), below 0.2 gives a `DiamondLoot` and anything else a `CoinLoot`. From round 2 on, below 0.3 gives a craftable `UpgradeLoot`, below 0.60 a loot-upgrade `UpgradeLoot`, and the rest a `CoinLoot`. Each is built with only the screen, plus the upgrade where there is one. The loot classes probably gained parameters for something that spawns or carries the loot and for a start position. This screen has neither, so I pass `null` and `Vector2.Zero`.

I could add overloads on the loot classes that keep the old signatures. That would hide the new arguments at call sites, and I'd rather keep a single constructor path and have each caller state its choice. I still need to check three things: that every loot class accepts `null` for that argument without dereferencing it, that a zero position is harmless for loot that isn't placed in the world, and that `Vector2` resolves here. A test should pin the round-1 and later probability bands and check that each branch constructs without throwing.